In demo mode, the order list ignores the "from" and "to" date range the panel sends and always returns the newest orders up to the limit. The list should show only orders whose creation day in Istanbul local time falls inside the requested range, so filtering behaves as it would against real data.

Right now `ListOrdersAsync` in `DemoPanelApi` takes `from` and `to` as `DateOnly?`, but nothing reads them. It sorts `_orders` by `CreatedAtUtc` descending, takes `limit`, and flags items awaiting credit. A user who picks a date range in demo mode sees unfiltered results. The fix is to filter before sorting and taking, so the limit applies to the filtered set and not to a window already truncated by `Take`.

The bounds are `DateOnly` values, so I compare calendar days, not instants. I'll convert `CreatedAtUtc` with `Clock.ToIstanbul` and take its date. Using the UTC date would put orders from shortly after local midnight on the wrong day. Either bound may be null and then means no limit on that side. Both are inclusive. A test should cover an order near local midnight, inclusive edges, and each bound alone.